Across the RTCDesigner code, many locals are declared as null and then assigned on the very next line. Examples are the language arrays placed into MAPLANGUAGES and the table list in LeggiDati. This adds noise and makes the code harder to read. Each such local should be declared and initialized in one statement, with behaviour unchanged.

In this file, MyArr and MyArr2 are each declared as IDArray set to null and then given a new IDArray on the following line. After that they are filled with service codes at indexes 1 and 2 and stored in MAPLANGUAGES under "ITA" and "ENG". LeggiDati does the same thing with _tables, which starts at null and is then given the result of ListaTabelleTraducibili. Nothing reads any of these variables between the null and the real assignment. Merging the two lines therefore changes nothing: the same objects are built in the same order. An exception from ListaTabelleTraducibili still reaches the same enclosing try.

I am only merging adjacent declaration/assignment pairs. I am not rewriting the code more broadly. I leave alone cases where the variable is used or branched on before its real assignment, and cases like SQLString or the Translation map, where the pattern is split differently or a comment sits in between. The same cleanup goes into the other translator and Application classes. No new test is needed. Existing tests that cover the language map contents and LeggiDati results should still pass unchanged.